Test helpers for Form2 handle confirmation prompts in two different ways. The shared answering helper cannot click Mono's own plain MessageBox, because that box names no button. So the report test uses its own private helper for the "changed father!!!" prompt, and the master tests keep a separate timer that closes stray error boxes. Plain message boxes should be answered and recorded through the one shared mechanism. Unexpected error boxes should close so a broken job fails instead of hanging.

Today `Reply` in the report tests does two jobs. It is a timer that finds a modal form with a button of the given text. For Mono's MessageBox it reads the private `msgbox_text` field, and for a file dialog it takes the caption. It records that text in `shown`, and when `fileName` is passed it types the name into the file name combo before clicking. The lookup test uses it only to click "OK" on the prompt and then checks `shown`. The shared `Answer` helper in the Ui module matches buttons with `Controls.Find` by name. Mono's plain box names none, which is probably why the test needed its own helper.

I'm teaching the shared clicker about plain boxes. It reads `msgbox_text` and falls back to matching a button by its text. It records the prompt in `Prompts`, and when no answers are queued it closes a plain box so the test fails instead of waiting. `OpenForm2` starts the clicker and clears `Prompts`, so the master tests' own closer timer can go. With that in place, the lookup test calls `Answer("OK")` and asserts on `Prompts`.

`Reply` is then only for file dialogs, so `fileName` becomes required and its reflection branch goes away. It still records the dialog caption in `shown`. I need to check that every remaining `Reply` caller passes a file name. The lookup test should still pin down that Enter selects KH2, shows "Công ty Bình", and records "changed father!!!" as a prompt.